Each state method in the syllable activity class is tagged with a bare number, from 1 for Introduction_State up to 14 for Reward_State. Nothing at the method shows which number means what. If the activity also refers to states by name elsewhere, the names and the numbers can drift apart. A typo or renumbering would then send the state machine to the wrong method, and nothing would flag it. I want every state method's attribute to use the activity's named state identifiers rather than literal integers. The numbering each method resolves to must stay exactly as it is today.

Today each handler (Introduction_State, DisplayVowel_State, CorrectSyllable_State and so on through Reward_State) carries an attribute like State(1) … State(14). The state manager probably maps those integers to methods, and each handler switches on StateManager.Interaction. The binding between a handler and its number exists only as a literal at the attribute. Any transition code that names a state has to agree with that literal by convention alone.

The fix is to pass named constants to the attribute: IntroductionState, DisplayVowelState, CorrectSyllableState, FirstIncorrectSyllableState, SecondIncorrectSyllableState, AssessmentIntroState, AssessmentPracticeState, AssessmentCorrectLetterState, AssessmentFirstIncorrectState, AssessmentSecondIncorrectState, AssessmentThirdIncorrectState, AssessmentForcedCorrectState, AssessmentCompletedWordState and RewardState. The only edits are to these attributes, so those identifiers have to resolve from inside this class. They are probably already declared here for use in transitions, and I need to confirm that. Attribute arguments must be compile-time constants. If any of these is a static readonly field or a property, the build fails, so each must be a const int, or an enum value if the attribute constructor accepts one.

I prefer reusing those names over adding comments next to the numbers, or over a separate enum just for the attributes. Comments don't stop drift. A second set of names would recreate the same problem between two sources. With one set of constants, the attribute and the transition code cannot disagree.

Behavior must not change. Each constant has to hold exactly the number its method had before: IntroductionState 1, DisplayVowelState 2, and on in order to AssessmentCompletedWordState 13 and RewardState 14. I need to check this one by one. Two constants sharing a value would be a real hazard, because two methods would claim the same state. Depending on how the state manager registers handlers, that either throws or silently shadows one of them. I also want to make sure no other state method in the class still uses a bare number, so the convention is uniform.

A useful test reflects over the class and collects every method with the State attribute. It should assert that the fourteen ids are distinct and that each method maps to the expected id: Introduction_State to 1 through Reward_State to 14. A second check should drive the state manager into a few states by constant, for example IntroductionState and RewardState, and confirm the matching handler is the one invoked. That pins the numbering so a later renumbering of a constant is caught.